The IDE's UI test harness has no way to drive the window system's own file and folder dialogs. When a test opens File > Open or presses Ctrl+O, the dialog comes up modal and the harness simply closes it. It records the dialog's title as if it were a message, so nothing is ever opened. Tests need to pick a file by path and confirm it, including when the same dialog is shown again later in the test. Without that, the open-file, recent-files and already-open behaviour cannot be covered.

Answer_modal walks Application.OpenForms looking for visible modal forms it has not seen yet. An AL4Form goes to the one-shot On_modal handler. Anything else is treated as a message box. It reads the private msgbox_text field when the form has one; otherwise it logs f.Text into Messages and calls Close. A system file dialog falls into that last branch, so it gets closed and its title ends up in Messages.

I plan a second one-shot hook, On_dialog, for forms that are not AL4Form and have no msgbox_text. The check must sit after the msgbox_text lookup so real message boxes keep their current handling. On top of the hook, a Choose_file helper fills the dialog's file name box with the path and clicks its AcceptButton. To find that box I search the control tree recursively for a plain ComboBox, of exactly that type and not a subclass, with DropDownStyle DropDown. I'm inferring that this is the name field; the filter combo is probably DropDownList. Going through the controls rather than reflecting into dialog internals keeps this close to what a user does.

The dialog is probably kept and reused, so the same Form object comes back. The seen set would then skip it on the second open. Before scanning, I drop any form that is no longer Visible from seen, so a reshown form gets answered again. A test should open one file through F_OPEN and a second through Ctrl+O, then check the tab name, the first source line and the order of the recent-files config. Opening the first file again should check that the only message is "This file is already open."